The diagram XAML adapters do not build against the current view-model handler API. They refer to `BaseSemanticStateMachine` as if it were a namespace, and they use semantic-event names such as `LEFT_BUTTON_DOWN`, `MOVE` and `LEAVE`, which no longer match the handler's event names. The adapters need to compile again and map mouse input to the right semantic events. Nothing about how the adapters behave should change.

This adapter imports `Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine` as a namespace. It then switches on `SemanticEvents.LEFT_BUTTON_DOWN`, `MOVE` and `LEAVE`, and for each one it builds parameters through `CreateLeftButtonDownParams`, `CreateMouseMoveParams` or `CreateLeaveParams`. Sibling adapters already use names like `SemanticEvents.MouseMove` together with `LeftButtonDown`-style names, so the handler side now probably exposes `SemanticEvents` as a nested member of the `BaseSemanticStateMachine` class. The event names now mirror the WPF routed events. The old namespace import and the old constant names therefore no longer resolve.

The smallest fix is `using static` on `BaseSemanticStateMachine`, which makes the nested `SemanticEvents` reachable without writing the outer type name on every case label. I rename the cases to `MouseLeftButtonDown`, `MouseMove` and `MouseLeave`. I keep the same switch shape and the same Create* methods, so the parameters produced for each event stay the same. The `<see cref>` in the doc comment for the move-params method also needs the new name, or XML doc warnings appear. The remark in that comment refers to `BaseSemanticStateMachine.NeededCoordinates.MouseOnly`; it already qualifies the class and does not change. The other adapters for enter, leave, preview-down, waypoint removal and lane resize need the same treatment, and this includes their own state-machine imports. A test should send each mouse event through this adapter and check that the matching parameter object comes back. It should also check that an unrecognised event still falls to the default branch.